In RoadPointFromMonument, the variable and comment describing the tile grid's second dimension call it "columns", but it is used as the row count for flipping the y axis. The code should name it as rows so readers don't misread the coordinate conversion.

RoadPointFromMonument turns a monument's tile index and its position on the tile into a RoadPoint. It reads mapData.tiles.GetLength(1) into a local named columns. It then computes y as that count minus tileIndex[1] minus 1, plus positionOnTile.y minus 1, which flips y against the tile rows. The comment's worked example says "with 5 columns" while describing the same flip. The value indexes the dimension that tileIndex[1], the y index, walks along, so it is a row count. Calling it columns suggests the wrong axis and invites someone to "fix" the arithmetic.

I am only renaming the local to rows and correcting the word in the comment. The arithmetic stays exactly as it is: the same GetLength(1) call, the same x formula, and the same y formula. I am not switching to GetLength(0), because that would change behaviour. Whether dimension 1 really is the row axis everywhere else in the project probably deserves a quick look. Since behaviour is unchanged, no new test is needed. The comment's worked example, tile y 0 at position y 1 on a 5-row map giving y 4, still holds.